Signatures can be kept in the program, but nothing puts them under a message, and there is no way to choose which signature an identity uses. Users have to paste their name and company block in by hand every time. Each mail identity should be able to have its own signature for new messages, one for replies and one for forwards, or none at all. These choices are made in the Options dialog, and composing should then add the chosen signature. Settings saved before this feature exists must keep loading.

Today MailAccountConfiguration holds who the user is (name, address, organization), the global-operations flag, the default scheduling folder path and the ids of the bound accounts. It has nothing about signatures. Signatures themselves live in SignatureList in MailClient.UI.Mail. The configuration is [Serializable], so any new state I add has to survive deserializing configurations written before it existed.

I plan to store three ints, one each for new messages, replies and forwards, rather than Signature objects. Storing the objects would put copies of the signature into the account's serialized data, and those copies would drift from the list once a user edits a text. Storing ids keeps the signature list as the single source. Each field gets [OptionalField], so old data leaves it at 0, and I treat 0 as "no signature". The getters look the id up by walking a fresh SignatureList and return null when nothing matches. That also covers a signature deleted after it was chosen: the account simply falls back to none and nothing throws. Building the list on every get may cost something. I accept that, because these getters are read only when a compose form opens or the options page shows. One shared setSignature helper turns null into 0 and raises OnPropertyChanged only when the id really changes, which matches how the other properties behave. I also expose the three properties through an IMailAccountConfiguration interface so the UI can reach them.

Elsewhere, formSettings needs a signatures page (2) with a list, new and delete buttons, an editor, an account chooser and the three combos. formSendMail needs to add the signature: after the text for a new message, and above the quoted text for replies and forwards. formNewSignature needs to expose the typed name. A dialog test should create a signature on page 2, assign it to an account's new messages, press OK, and then check that a new compose form's text ends with the signature's text.